When a player returns after time away, the energy refill on resume comes up short. The refill that was due at the saved time is never granted, and the next refill's timer is stored wrongly or cleared, so the countdown loses its place. Restoring a running buff also computes its elapsed and cooldown times from the wrong base. The day's energy-zone countdown does not start once the server clock arrives. Returning players should receive every refill that fell due while away, keep an accurate next-refill time, and see buffs resume where they were.

When the saved energy is below max, the resume path takes `mServerTime - mEnergyEndTime` as elapsed time and divides it by `mEnergyEndValue` (120 s) to get `addCount`. That misses the refill that fell due at `mEnergyEndTime` itself, so 500 s away grants 4 instead of 5. The leftover seconds are then written into `mEnergyEndTime` as if they were a timestamp, and when the leftover is zero or below, the refresh state is switched off. A player coming back below max therefore gets one refill too few and a broken next-refill time. The `currentTme <= 0` branch is really a sign that the leftover was never meant to be stored there.

I want `addCount` to be the whole intervals plus one, counting the refill due at the saved end time. The leftover is what remains after the extra intervals, and the next refill falls at `mServerTime + mEnergyEndValue - leftover`, an absolute time like the one `SubEnergy` writes. Because energy is below max here, refresh stays on with no branch. The existing clamp to max still applies after `refreshTime = currentEnergy + addCount`, so granting more cannot overshoot. The edge to check is elapsed exactly on a multiple of 120: the leftover becomes 0 and the next refill is a full 120 s away, which is right. I assume elapsed is not negative here, and the guard around this block still needs a look to confirm that.

The buff restore has a similar base error. `mBuff_0_CoolITimeIng` and `mBuff_0_IngTime` (and the `_1` pair) subtract the `mBuff_N_CoolTime` and `mBuff_N_EndTime` fields. They should subtract the saved values just read into `value` and `value1`, which are probably the persisted times rather than the durations. For restore to trigger at all, the buff popup also has to persist `Buff_N` and `Buff_N_CoolState` as "Y" when it starts a buff. Separately, once the server time arrives, `OneDayDataSetting()` should run so the day's energy-zone countdown starts from a known clock. That can open a new day, so tests that expect no login reward need the saved `ServerDate` set to today and `LoginRewardState` set to "N".

Tests should pin the away case. Leave with 100 energy and a saved end time 250 s in the past: refills were due at -250, -130 and -10, so energy should read 103, with the next refill about 110 s out. A live test should also check one refill per 120 s after spending energy, with the saved end time 120 s ahead of the server time.